The balancing controller leans the wrong way whenever the goal body is upright. It compares the centre of mass and the anchor point in two different frames: one with only heading removed, one with the full orientation removed. Also, the second servo moves by a stale error. Both servos should steer from a consistent error, so the body balances reliably.

In the upright branch, where m_goal.OrientationMatrix.Up.Y is above 0.50, I flatten forward onto the horizontal plane and build lookAtInv from it. That inverse frame removes heading only. center is transformed by lookAtInv, but pt is transformed by Quaternion.Inverse(m_goal.Orientation), which also removes any tilt. The X/Y and Z/Y angles are then computed from center minus pt, and that difference mixes two frames. Whenever the body tilts, the lean angle is wrong. The fix is to put pt through lookAtInv as well. I don't want to use the full inverse quaternion for both points, because the flattened heading frame is the whole point of this branch. The servo angles need to be measured against the horizontal, not against the body's own tilt.

The second bug is that ang is computed once for m_motor2 and then reused to step m_motor1. So motor1 follows motor2's error sign and never its own. I need to recompute ang as the new Z/Y angle minus m_motor1.Settings.Servo.Goal before stepping it. The else branch still needs a look for the same issues. A test should check two things: a tilted but otherwise balanced body leaves both servo goals steady, and opposite offsets along Z drive motor1 in opposite directions, whatever motor2's error is.